Order numbers restart at 1 each working year, so two years can each have an order 1. On the order-making screen, typing an order number must bring up that number's order from the working year only, never another year's order that happens to share the number. The other year's order must also be left untouched. This needs a regression test so the behaviour stays pinned.

Each year numbers its ORD rows by F_ORNO from 1, with M_ID separating the years. When fmOrderMaking handles txtOrderNumber_Validating, a lookup that matched on F_ORNO (and probably F_TYP) without M_ID would return whichever row the database gives first. That is most likely the earlier-saved row, so it could show the wrong order's fields. I still need to check how the form's query filters. Either way, I want a test that fails against a year-unaware lookup. To make it sharp, I save the other year's order 1 (M_ID 2, F_DAYS 15) before this year's order 1 (F_DAYS 30). An unfiltered query would then pick 15. I give the two orders different days so the loaded txtDays text shows which row came back. I assume M_ID 1 is the working year in this fixture.

The handler is private, so I set txtOrderNumber's text and call txtOrderNumber_Validating by reflection with a fresh CancelEventArgs, just as the user leaving the box would. Besides checking that txtDays reads "30", I check that exactly one ORD row with M_ID 2 still exists. Loading an order may also delete or rewrite rows keyed by order number, and that side effect must not reach the other year.